The rotation-angle line in the drag-rotation code wraps both direction vectors in explicit Vector2 casts that add nothing. It is cluttered and hard to read, and it likely draws redundant-cast warnings. I want it tidied without changing how objects rotate.

The line computes the signed angle between two vectors. The first runs from pivot to the world position of startRotPos. The second runs from pivot to the current mouse position. Camera.main.ScreenToWorldPoint returns a Vector3, and pivot is probably a Vector3 as well, so each difference is a Vector3. Unity converts a Vector3 to a Vector2 implicitly by dropping z, and Vector2.SignedAngle takes Vector2 parameters. The explicit (Vector2) casts therefore produce the same conversion the compiler would apply anyway. They only add noise.

I'll drop the casts and leave the subtraction and pivot as they are. The angle, and so deltaAngle and offset, should come out identical, because z is discarded either way. I won't turn pivot into a Vector2. Subtracting a Vector2 from a Vector3 is probably ambiguous in Unity and would need more casts. Nothing else should need to change. A check should confirm that dragging still rotates by the same amount in both directions.